The multiplayer tests depend on Setting.multiMode to know that login has finished, but the match flow is no longer meant to set that flag. When the match server drops, nothing checks that the player sees the "connection closed" message. The tournament test is also flaky: it sends its raw command too soon, and it never waits for the opponent's score to show on screen. The suite should follow what the player actually sees, and it should cover the dropped-connection case.

Right now LogIn presses a menu button and then waits for Setting.multiMode before pressing BtnPlay. The MultiPlayer component is losing its assignment of multiMode, along with its MessageBox.DismissAll call when a match starts. After that, the flag can no longer signal that login is done. What the player actually waits on is the login popup closing, so I'll wait until MessageBox.messageType returns to MessageBoxType.None. Because DismissAll goes away, message boxes have to clear themselves as they are answered. The MenuTests case about an answer running once and chaining the next box probably covers that.

I'm adding a test for the dropped connection. It logs in with BtnMulti, stops MatchServer, and waits until the localized "MPConnClosed" text appears. That pins down that a lost socket is shown to the user and not swallowed. In the tournament test, the raw "tour" request goes out straight after closing the tournament UI. I'll sleep 300 ms first so the server has time to settle; that is a pragmatic pause, not a condition I can await. After the opponent's "done" with score 90, I'll wait until "OpponentScore: 90" shows before the 62-second wait. That way the score is known to have arrived before the match-over check runs.